The test suite starts full game sessions more often than it needs to, and several of those sessions repeat one another. In the growth tests, the fusion world is played twice: once to check that a rare pitcher fusion spins and shows Yang Hyeon-jong, and once more only to inspect what fills that same roulette. Each game run is slow, so this duplication adds runtime without adding coverage. I want one fusion run to check both the result and the roulette's contents, with no assertion lost. I also want the potential-cap theory trimmed to the grades we mean to pin.

Right now the fusion scenario is split across two tests that share FusionWorld. The numbered test logs in, opens fusion and first checks that pressing FusionButton with empty slots sends no RecycleCard. It then auto-fills three Lim Chan-kyu pitchers and fuses. It samples the roulette with RouletteNames(game, 3), asserts Yang Hyeon-jong is in it, waits 20 and reads the card name on the OK-only result popup. The second test, ARareFusionsRouletteHoldsNoNormalOrSpecialCards, logs in again, reaches the same screen, fuses the same way and samples eight names. It asserts at least one name starts with "Rare Arm" and that none of Lim Chan-kyu, Jeong Woo-ram, Go Woo-suk or Ahn Woo-jin appear. Both tests drive the same spin, so the second one pays for a whole login and fusion just to look at a wider sample.

I plan to fold the second test into the first. After the fuse, I take the eight-name sample once and assert on all of it: that it contains Yang Hyeon-jong, that it contains at least one "Rare Arm" card, and that none of the four excluded names are in it. Then I wait and check the popup label as before. The roulette rule belongs in the numbered test's comment, so I move the sentence about S.NN holding only rare-or-better cards there and delete the separate test.

The timing needs care. Sampling eight roulette entries probably takes longer than sampling three, because RouletteNames likely waits between reads. So the wait before reading the popup can shrink from 20 to 15 and still let the spin finish. I should confirm that 8 samples plus 15 seconds still lands after the popup appears. I also need to confirm that eight samples are taken early enough to catch Yang Hyeon-jong, which the three-sample version relied on.

On APotentialsCapDependsOnTheGrade, I drop the (0, 100) case and keep grades 2 and 3. The test's point is that the cap depends on the grade, and those two cases already show that. I would rather not pin grade 0 through this theory. If anything depends on GetMaxPotenPoint(0), that still needs a look elsewhere.

The same effort runs through neighbouring test files. The title wheel-dial check moves out of PopupTests into the existing ChatTests title run. That run now expects one more UserSetTitle reply for the cancel, so its count goes to three. The team sort theory becomes a single case that includes the unknown card. The table-maker round-trip test merges into the bad-cells test. Together, the merged tests have to keep every assertion the split ones made while starting fewer game sessions.